The cored-slab position record returns wrong values for its eight edge widths X1 to X8. These fields sit at 4-byte spacing between offset 16 and the doubles at 48. The record therefore reports nonsense widths, and the solid-slab lengths derived from them come out wrong. The widths need to read correctly so those lengths can be trusted.

Right now each of X1 through X8 calls ReadDoubleInBuffer at offsets 16, 20, 24 and so on up to 44, stepping by 4. A double is 8 bytes, so every read overlaps its neighbour. The last one also runs into the double at 48. The 4-byte stride only fits if the fields are 4-byte floats. The layout agrees: 起始距离左 and 起始距离上 are doubles at 0 and 8, and the next doubles start at 48, leaving exactly 32 bytes for eight floats. So the bug is the element width, not the offsets. I'll keep the offsets as they are and read each one as a single with BitConverterPlus.ToSingle(m_Data, nStartPos + offset). The properties keep returning double, so callers such as 实心板长X don't change. I'll add a short comment stating the float layout so nobody "fixes" the stride back to 8.

A test should build a buffer in that exact layout and check the reads. It needs doubles of 100 at 0 and 8, floats of 50 at 16 to 44, and doubles of 1000 at 48 and 56. X8 should read 50, and 实心板长X should come out as 900. That is 1000 + 50 + 50 minus 100 + 50 + 50. X8 sits right before the double at 48, so it is the field most likely to show a wrong width or offset.